The registration date in player stats sometimes shows the wrong day, especially around leap years. The server's millisecond timestamp counted from 1970 should be turned into the exact calendar date, so players see when they actually registered.

Right now `playerStats.registrationDate` is multiplied by 10000 to get ticks and passed to `new DateTime(ticks)`. That counts from year 1, not 1970. The code then calls `AddYears(1969)` to move the result into the modern era. Shifting by whole years keeps the month and day from the early-era date, but leap years in the first centuries do not line up with those after 1970. Day offsets therefore drift, and `AddYears` clamps a February 29 that has no match. The shown date can end up a day or so off.

The fix is to start from `new DateTime(1970, 1, 1)` and add the ticks to it, so no calendar-year remapping happens. The comment says FactoryPlayerData uses the same conversion, so it probably has the same flaw and needs a look. The comment may also need rewording. A test should check that a timestamp of 0 gives January 1, 1970, and that a timestamp on or after a February 29 gives the right month and day.